A signature read on a kiosk whose pad never connects waits forever. StopAllOperations cannot end it, so the kiosk refuses every other operation, such as a POS payment, with "Another operation is already in progress." until the service restarts. Each read also leaves its signature handler attached, so later signatures reach earlier calls. Separately, a proximity check that throws, for example when the board stops answering, takes down the whole service. Stopping operations should end a pending signature read and free the kiosk. A failing proximity check should be logged while the service keeps running.

ReadSignature subscribes a lambda to FinishSigningEvent, activates the pad screen, and then blocks a pool thread on WaitOne with no timeout. It never looks at the token. The operation lock is held until the pad raises its event, and with a pad that never connects that never happens. The lambda is also never unsubscribed, and the ManualResetEvent is never disposed. I'll keep the handler in a local so I can remove it in a finally block. I'll wait on both the event and token.WaitHandle, then call ThrowIfCancellationRequested so a cancelled read ends as a cancelled operation rather than returning a null scan. Adding a fixed timeout is the other fix the code suggests, but a real customer may need a long time to sign. Cancellation is the right exit. I still need to confirm that StopAllOperations actually cancels the token that LogLockAndExecute hands in.

The proximity timer calls CheckProximityPresence straight from its callback. An exception thrown on a timer thread is unhandled and ends the process. I'll wrap the call, catch the exception and log a warning, resolving the logger through _serviceProvider. While I'm in this file, InternalPrintAndDeposit logs status.PaperSensors[2] before its own null check, so a null status throws there. The log line should use a null-conditional access. The Random field can also become Random.Shared.

The test collection becomes a general isolated stack. The read test should show three things: the read stays pending, a payment is refused as busy, and after StopAllOperations the read finishes with status 1 and the next payment succeeds. I'll probe busyness with a payment instead of CloseDepositDoor. The second test kills the board process on the same stack, so a probe that goes through the board would probably fail for the wrong reason. That test starts the proximity timer, kills the board, waits, and checks that MachineCode still answers.